In the Plus2 window, the trend graph and the energy fit chart each keep one single Y maximum. Every time the gain or measure mode changes, the code overwrites it with a full scale built from either the normal range multiplier or the x100 one, so one multiplier's scale replaces the other's. The charts should hold their full scale for each range multiplier, so the value set for one does not clobber another. The Y-max text boxes should keep showing the value with a point as decimal separator, whatever the Windows locale.

Today, the routine that sets the Plus2 scales branches on measure mode and gain. In each branch it writes two things on EnergyFitChart, and in the branches of the first select also on TrendGraph. YMaxRealD gets the unscaled full scale, taken from PNOMW or FSSCH, divided by 10 for gain x100, times MultiplyFactor, divided by _area. Ymax gets the same value multiplied by _RangesMulFact, or by _RangesMulFact100 in the x100 branches. At the end, both YMax_TXTBX boxes are filled from Ymax using the invariant culture. So each chart has one Ymax slot, and whichever branch runs last decides what it holds. The multiplier the value was built with is lost.

That is the problem I want to remove. The scale computed with _RangesMulFact and the one computed with _RangesMulFact100 belong to different range settings. Storing both in the same scalar makes one overwrite the other. I'd rather write each full scale into a slot keyed by the multiplier it was computed with. Then the chart can probably keep a maximum per range multiplier and bring back the right one when the range changes, rather than reusing whatever was written last. In VB the natural way to write this is the chart's default indexed property, so TrendGraph(_RangesMulFact) = value. I still need to confirm that the chart control type declares such a default property, what key type it takes, and how it relates to the old Ymax that other code may still read.

I prefer this to adding a second scalar like a Ymax100 next to Ymax. The code already pairs each value with its multiplier variable, and using that variable as the key keeps the pairing explicit at every call site. Two scalars would need their own branching wherever they are read. I keep YMaxRealD as it is, since it holds the unscaled value and does not depend on the multiplier. NeedleGraph1.Max and the Number slide settings also stay as they are.

One edge case needs care. The two text boxes at the end of the routine read the entry keyed by _RangesMulFact, even after a branch that only wrote under _RangesMulFact100. I need to check what that entry holds after a x100 branch, and whether the boxes show the scale that was just set. Otherwise a stale or default value could end up on screen. Another point to look at is the x100 power branch under the first select: NeedleGraph1.Max there divides FSSCH by 12 while the charts divide by 10. I am not touching it, but I should confirm that it is intended. The formatting keeps CultureInfo.InvariantCulture, so the decimal point stays a point on any locale.

Elsewhere, any other place that reads or writes Ymax on these two charts, for example a handler for the text boxes, probably needs the same keyed access. Otherwise reads and writes would go to different slots. This fits the wider Plus2 work, where the sample stream now converts at the gain the board picks in auto range, and the x100 gain is handled on the second channel.

A test should go through each gain case, 1, 10 and 100, in each measure mode. It should check that the chart entry for the multiplier used holds Math.Round(full scale × multiplier × MultiplyFactor / _area, 1). It should also check that writing the x100 entry leaves the other multiplier's entry unchanged, and that YMaxRealD still holds the unscaled value. Finally, it should check that YMax_TXTBX shows the expected number with a point under a comma-decimal culture.